When a circuit is removed from a route, the branch lines fed from that route get their own circuits changed, instead of having the number of the circuit that feeds them renumbered. Branches should keep their own circuits and keep pointing at the right feeding circuit.

For each branch, the removal loop asks RouteCircuits.CircuitAfterRemoval whether the branch's FromCircuit would change. When it would, the loop calls Drawing.UpdateRouteData with RouteCircuits.Remove(d, circuit). That applies the route's removal to the branch's own data, which probably strips or renumbers the branch's own circuits. What the branch needs is a new feeding circuit number. So I will have the update write NzStore.KeyFromCircuit directly with the value CircuitAfterRemoval already computes. I will format it with CultureInfo.InvariantCulture so the stored number does not depend on the locale. The guard stays, so branches whose feeding circuit does not move stay untouched.

The edge cases come from CircuitAfterRemoval. Removing circuit 2 takes a feed of 3 to 2. A branch fed by the removed circuit 2 falls back to 1. A feed of 1 is unchanged and skipped. A test should pin those three mappings. An end-to-end check would also confirm that a branch's own circuit data survives the command unchanged.